The default download targets in the DFU tool's view model are written as bare numeric addresses: APP at 0x404000, NOR Flash at 0x08000000, EFUSE at 0x40002000, and RAM as the decimal 536870912. These numbers are copies of the device memory map. They can drift from the project's central address definitions, and they are hard to read. APP, NOR Flash, EFUSE and RAM should take their addresses from the shared definitions.

The view model builds a list of DownloadFile entries. APP, NOR Flash, EFUSE and RAM get literal addresses, and RAM is written in decimal, which hides that it is 0x20000000. CFG and USER get no address. The project already has a GLOBAL_ADDR enum for the memory map, probably used by other code, so these literals duplicate it. If the map changes, this list would silently point at stale locations. I'll cast GLOBAL_ADDR.INFLASH_APP, EXFLASH_BASE, EFUSE_RANGE and RAM_BASE to uint for Address.

I still need to check that each enum member's value matches the old literal: 0x404000, 0x08000000, 0x40002000 and 0x20000000. The name EFUSE_RANGE is unclear; I must confirm it holds the base address and not a size. I'm leaving MBR at 0x402000 as a literal, since I'm not touching it here. A test should create the view model and assert that each default entry's Address equals the expected value, so a later change to the enum shows up.